The ROV telemetry parsers for Arado and CMR2 read their numeric fields with whatever culture the machine is set to. On a machine whose locale uses a comma as the decimal separator, a value like "2.5" in a message either fails to parse or comes out as the wrong number. Because a bad field quietly becomes Invalid instead of raising an error, lengths, forces, angles and speeds just disappear or turn out wrong with no error shown. The device data always uses a point as the separator, so parsing should give the same result whatever the OS regional settings are.

Today the Arado model's ParseLength, ParseForce, ParseAngle and ParseSpeed, and the CMR2 model's ParseLength, ParseAngle and ParseDouble, all call the overload of double.TryParse that takes only the string and an out value. That overload uses the current culture. The doc comment on the Arado helpers and the inline comment in CMR2 both say this openly. The rest of the behaviour is sound: an empty field or a failed parse gives the unit's Invalid value, and the number is multiplied by scaleFactor before the unit is applied.

The cause is that the wire format is fixed and does not depend on locale, but the parse does. Under a comma-decimal culture, "2.5" probably fails or misreads, because the point is taken as a group separator. "250" with a 0.01 factor still works, which is likely why this has gone unnoticed on fields that carry whole numbers. I could set the thread culture at startup. I reject that because it is global, it is fragile, and it would also change how things are shown to the user. The better fix is to pass CultureInfo.InvariantCulture explicitly at each call site, together with NumberStyles.Float. That style allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators, and that is what I want for telemetry.

Both files need the same treatment, plus a using for System.Globalization in each. The comments that describe current-culture behaviour must be rewritten to say invariant culture, otherwise they would mislead the next reader. The "empty or non-numeric gives Invalid" contract does not change. Elsewhere in these projects there may be other bare TryParse or Parse calls on telemetry data, and I still need to look for them.

The tests should run under a comma-decimal culture such as de-DE. They should check that "2.5" parses to 2.5 in the given unit, that scaleFactor is still applied, and that an empty string and garbage still give Invalid. They should also check that a comma-decimal input such as "2,5" now gives Invalid rather than 2.5 or 25.